In FileInOut, the local BinaryFormatter variable in the append-write and read methods is named "binaryfo", a clipped, unclear name. It should get a plain descriptive name so the serialization code reads clearly and matches the naming used elsewhere. Behaviour must not change.

In the method that opens the file with FileMode.OpenOrCreate, and in the read method that returns default(T) when the file is missing, a BinaryFormatter is held in a local called binaryfo. It is then used to Serialize into file_write or Deserialize from file_read. The name is an odd truncation that says little. I am renaming it to formatter, which says what the object is without repeating its type. I am not touching the stream names file_write and file_read. I am also leaving the try/finally and catch structure alone, so the swallowed-deserialization behaviour and the no-truncate write stay exactly as they are.

This is purely a rename of a local in each method. Each method gets its own declaration, so nothing crosses method scope. No callers can see the name. I only need to make sure every use in each method is updated so the project still compiles. Existing read/write round-trip tests, if any, should pass unchanged. No new test is needed, since behaviour does not change.